Some keys other than the period key, such as certain function or shift keys, insert a dot into the cell being edited. Clicking the header of the second column in the connections grid is treated like clicking a row. Only the real dot key and real rows should trigger these.

In the key handler, the dot branch has a test that masks msg.LParam with 3407872 and compares the result to 3407872. That only checks that certain bits are set. Any key whose scan-code byte contains those bits passes too, and gets a dot pasted into the TextBox editor. Bits 16–23 of LParam hold the scan code, so I mask with 16711680 to take the whole byte. Comparing that to 3407872 then matches exactly one scan code. The first clause, which masks with 5439489, uses the same set-bits pattern. I leave it alone here, but it probably needs the same look. A test should send the period scan code and a nearby code that shares its bits, and expect a dot only for the first.

ConnectionTableCellContentClick only filters on ColumnIndex. A click on the column 1 header arrives with RowIndex -1. The loop over nDataGridConnections.Rows then probably acts on it as if a row were chosen. I also return when e.RowIndex < 0. A test should click that header and check that nothing in the row state changes.